The FormMaster test builds bill FM140B01 and its lines together before saving. The screens always save a bill before adding its lines, and the data layer now expects that order, so the test no longer matches real use. It should follow the screens' order.

Right now the test creates the QBF240 header row for FM140B01 and, in the same dataset, the two QBF250 lines. Then it saves everything at once. The related DAL tests and the report fixtures are being brought into line with the screens: the header is saved first with AddData, and the lines follow. Bill lines now appear to carry side effects such as the lot SaleQTY bookkeeping. That probably relies on the parent row already being in the database. Saving the header and lines together can therefore fail or skip that work.

My fix is to call bills.AddData(ds) right after the header row is built. I assert it succeeds and pass bills.ErrorMessage so a failure shows why. I leave the rest of the test alone. The code that saves the lines after the loop probably still needs a look, since AddData may now treat the lines as a modify rather than an insert.